The BLL no longer compiles against the regenerated PRIRAVIA.DAL. After the DAL was regenerated, the Nguoi field index members that used to carry an underscore-and-two suffix (HoTen_2, Ten_2, HoDem_2 and similar) are now named without the underscore. Status-style fields are now called TrangThai, and some namespaces the BLL imported are gone. The Nguoi manager's delete-by-field methods, which delete rows matching the secondary name, birth, death, gender, ethnicity and address values, must build against the new DAL without any change in behaviour. That way the solution builds again.

Right now the Nguoi manager has a set of delete methods, one per field. Each builds a RelationPredicateBucket, adds a PredicateFactory.CompareValue predicate on a NguoiFieldIndex member with ComparisonOperator.Equal against the passed value, and then creates an adapter through DataAccessAdapterFactory. This group of methods targets the "2" variants of the person fields: HoTen2, Ten2, HoDem2, NamSinh2, NgaySinh2, NamMat2, GioiTinh2, DaChet2, DanTocId2 and DiaChi2. They reference the index members with an underscore, as NguoiFieldIndex.HoTen_2 and so on.

The cause is the regenerated DAL. Its NguoiFieldIndex enum now spells these members without the underscore, so HoTen_2 becomes HoTen2, Ten_2 becomes Ten2, and the same goes for the rest. Every one of these references therefore fails to compile. The method parameters are already named HoTen2, Ten2 and so on, so after the fix each field index name will match the parameter next to it. Some using directives in this file also point at namespaces I expect the new DAL no longer produces, or that this file does not need: SD.LLBLGen.Pro.ORMSupportClasses.CollectionClasses, PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.DAL.CollectionInterfaces and PRIRAVIA.DAL.TypeDefs. The other BLL files are losing similar imports, such as PRIRAVIA.DAL.CollectionClasses, StoredProcedureSchema, TypedListClasses and the SharedComponents and Validators namespaces. That pattern makes me think the adapter-style generation simply doesn't emit them. I'll drop those four usings and keep RelationClasses, HelperClasses, FactoryClasses and the base PRIRAVIA.DAL namespace.

I could add compatibility aliases in the DAL, or hand-edit the generated enum back to the underscored names. Both would fight the generator, and a future regeneration would undo them. Renaming the references in the BLL is the change that lasts. I'm also keeping each method's shape exactly as it is: the same predicate construction, operator, adapter creation and try block. The only thing that changes is the enum member name. The predicates should still resolve to the same underlying columns, so the delete semantics stay the same.

The thing to be careful about is that each old name maps to the right new member. The fields come in pairs, HoTen and HoTen2, NamSinh and NamSinh2, and so on. If I only stripped the "_2" part of the suffix, HoTen_2 would become HoTen and point at the primary field. That would quietly delete on the wrong column and still compile. So every replacement keeps the 2, and I'll check each one against the parameter it is compared with. I should also confirm that the new enum really spells DanTocId2 with that capitalisation, and that the rest of this file has no other underscored or Status-style references. The sibling files rename Status to TrangThai, so this file probably needs a scan for Status too.

Beyond this file, the regeneration affects the whole BLL. The other managers need Status changed to TrangThai in their bucket predicates, and their stale usings removed. The typed-view managers such as QryNguoiGiayChungNhanManagerBase need the CollectionClasses import removed. The line numbers after the deleted usings move up by four, but nothing else in the file changes.

For testing, the first bar is a clean build of the BLL against the new DAL. Beyond that, a test for each delete-by-field method should insert Nguoi rows that differ only in the secondary field, for example HoTen versus HoTen2. It should call the method and assert that only rows matching the "2" column are removed and that the returned count matches. That pins down that no mapping slipped to the primary field.